The "Ostalo" menu's private member names are hard to read and partly misleading. The two items labelled "Prijavni" and "Periodni" use cryptic abbreviations that say nothing about what they open. The separator in front of the "sp" item is named as if it belonged to those two items, not to the item it actually precedes. Anyone maintaining the read-only handling or the click wiring has to decode these names first. Please give these members names that match the items they represent. Menu order, labels, enabled behaviour and what each item launches must stay exactly the same.

Right now the OstaloMenu constructor creates two ToolStripMenuItem fields, pkqmi and pkdmi. It gives them the texts Cmn.Prijavni and Cmn.Periodni and wires their Click events to pkqmi_Click and pkdmi_Click. Those handlers call HubVir.Run and HubPeriodic.Run. A ToolStripSeparator named pkm sits in the DropDownItems array just before spm, after natjppdfmi. The ReadOnly setter toggles pkqmi, pkdmi, spm and kalmi, and its comment calls those "these four items". None of this is wrong at runtime. The problem is purely legibility. The abbreviations don't tell a reader which item is which. The name pkm suggests the separator groups the pk items, when its position in the array shows it actually introduces spm.

I'll rename pkqmi to prijavnimi and pkdmi to periodnimi. That follows the Cmn resource each one displays, and keeps the existing "mi" suffix the rest of the class uses, as in kalmi, razmi and ptmi. The handlers become prijavnimi_Click and periodnimi_Click, so each handler still pairs visibly with its item. For the separator I'll use spSep, which mirrors the existing diSep that introduces diItem. That is already the convention in this file for a separator tied to the item that follows it. I considered going further and renaming kalmi, ptmi, spm and the rest. I'd rather keep this narrow: the three names that are actively confusing, without churning every identifier in the class.

Every reference has to move together. That means the constructor's assignments, the AddRange array, the Text and Click setup, the two Enabled lines in the ReadOnly setter, the handler method names and the field declarations at the bottom. The AddRange array must keep the same order: the renamed items stay first and second, and spSep stays between natjppdfmi and spm. The fields and handlers are private, so outside code shouldn't depend on them. Still, I need to check whether OstaloMenu is declared partial anywhere else, and whether anything looks these members up by name through reflection or a designer file. A leftover reference would only show up as a compile error or a silent lookup miss.

The read-only behaviour is the part most worth protecting. The comment says only four items follow the flag. After the rename those are prijavnimi, periodnimi, spm and kalmi. The fixed-assets submenu still gets the flag through diItem, which is the same instance as diMenu. That relationship is independent of the rename and stays as it is. I'll leave the comment wording alone, since it doesn't mention the old names.

A test should build the menu and check several things. The drop-down should hold the same fourteen entries in the same order, with separators where they were. The first two items should carry the Prijavni and Periodni texts. Setting ReadOnly to true should disable exactly those two plus spm and kalmi, while razmi, ptmi and the others stay enabled. Clicking the first item should still reach HubVir.Run and the second HubPeriodic.Run, if those calls can be observed or substituted in a test.